The connector display mode enum carries many alias names for the same values, such as Shown, Hidden, All, None, Entering and Leaving. Callers mix these aliases freely, so the code is hard to read and hard to search. Every caller should use one canonical name per mode, and the aliases should go.

In the "btnShowHideConnections" case, the toggle compares reportSettings.ConnectionsDisplayMode against ConnectorsDisplayModeType.Shown and flips it to Hidden or back. The result is applied to anObject and saved under reportDef.Name. Shown and Hidden are only aliases of ShowAll and HideAll in the enum. I am removing that whole alias block, and once it is gone this line no longer compiles. I could keep the aliases and mark them obsolete, but then the duplicate names would linger and people would keep using them. Removing them makes the compiler find every caller. Behaviour does not change, because the aliases had the same underlying values. Persisted settings are probably stored by value, but that still needs a look.

The same rename has to happen everywhere else: the other toggle and its boolean property, the button-to-mode dictionary, and DiagramControl's visibility checks and script logic. I should also grep for the aliases in string form, for example in parsing or in XML. A test should check that toggling alternates strictly between ShowAll and HideAll, and that the saved setting round-trips.